Several shared data helpers in the common module do not match the hospital's actual database. The ward name lookup and the ward combo ask bsbase for a column that does not exist. The user, patient-state and name-code models declare fields that differ from the real tables. The tablet patient and image reads go to the wrong database. As a result, screens that show ward names, fill ward combos, list tablet records or load their page images fail or come up empty. These helpers should read the real tables and columns so those screens work again.

Today bsBaseNameSeek takes a kind and a code. For kind "1" it reads bsb_stationname from rows with bsb_index = '1'. Otherwise it reads bsb_wardname from rows with bsb_index = '2'. ComboSet_Ward also selects bsb_wardname and uses it to build the "code name" entries. The bsbase table stores the display name in bsb_stationname for both index kinds; the ward code sits in bsb_ward. So the ward branch is asking for a column that is not there. The fix is to read bsb_stationname in both places and keep the index and code filters as they are. The station branch already works and does not change.

The models have the same kind of drift. The user model has id, name, bu, jinchal and jungji, but no field for the user's part, so that column is dropped during mapping. The patient-state model has six fixed properties, state1 to state6. The stored data is one string with a "1" or "0" mark per state label, matched by position to BaseListR.PStateArr. I will replace the six properties with a single value property and note in its doc comment how it is read. That also removes the fixed limit of six states. In SkModel, the English-name property is called engmyung, but the table holds that name under myung, so I am renaming it and noting that it is the other, English, name. ModelDb.MapList probably matches columns to properties by name, which is why the names have to line up exactly.

TabletPatientData.GetListOf and TabletImageData.GetImagesByTpAuto both query the literal "emr" connection. The tabletpatient and tabletimage tables live in the hospital database, which the other repositories reach through modCommon.WSREC.DBDir; BaseListR.Value is one example. I am pointing both queries at WSREC.DBDir. I am not adding a new connection alias, because the module already uses WSREC.DBDir for hospital tables. The queries, their order (tp_ymd DESC, tp_auto for patients, ti_dup for images) and the handling of images that fail to load stay as they are.

This is one pass of aligning names with the schema, so it goes beyond this file. The incompleteul and incompleteli helpers switch to iu_ and il_ columns and drop their auto ids, saving with REPLACE instead. BaseListR reads bl_myung. The authnew code uses auth_gubun. CopyToLog skips the log table's own "_log" columns when it copies rows. Every caller of the renamed properties still needs a look and an update, in particular any caller that reads state1 to state6 or engmyung. Code that fills or displays patient states will have to index into value by position against PStateArr. It also has to cope with a value shorter than the label array, which empty or older rows may have.

There are some edge cases to keep. bsBaseNameSeek still passes an empty string when code is Nothing and returns "" when no row is found. ComboSet_Ward still adds "00 전체" first when addAll is set. A ward whose bsb_stationname is NULL still becomes an empty name after Trim, because of the & "" concatenation.

A test should check that bsBaseNameSeek("2", code) returns the ward's bsb_stationname, and that ComboSet_Ward produces "code name" items with the "00 전체" entry only when addAll is set. It should also map a patient-state row and check that value holds the mark string unchanged, and that the user model picks up part and SkModel picks up myung. Finally, it should run GetListOf and GetImagesByTpAuto against the WSREC.DBDir database and confirm they return rows in the expected order.